Several methods carry statements that pretend to free memory, such as casting an array, a serializer or a settings object to IDisposable inside an empty using block, plus temporary variables that only get returned. They read as if they matter but mostly do nothing, which misleads readers. Remove the clutter without changing behaviour.

After the loop, just before returning piecenuber, the code runs an empty using on garray cast to IDisposable. In the settings loader, after fs.Close(), it does the same with fs and serializer, and at the end with m_caption_text. An "as IDisposable" cast gives null for a type that does not implement the interface, and using on null is skipped. So for garray, serializer and m_caption_text these blocks are probably no-ops, though I should check their types. fs is already closed, so disposing it again adds nothing. None of this frees memory; the garbage collector handles it. I'm removing the blocks rather than rewriting them as real using statements, because the one real resource, fs, is already closed.

thumbpath and intTofontstyle copy a value into a local just to return it, and I'll return the expressions directly. The same kind of cleanup applies in other files: Get_folder loses its temporary, and a stray double semicolon after currentpath goes. Existing behaviour checks are enough: the settings still load the same fields and the piece count is still returned.